The SuitableDXF dialog reads and writes the model's linear length-unit preference through a bare number, 47. Nothing at the call sites says what 47 stands for, so a reader has to trust the comment or look it up in the SolidWorks API. We want these calls to name the preference they mean. The save-in-millimetres-then-restore behaviour must stay exactly the same. Related files are getting the same cleanup of magic numbers and strings.

The dialog has four calls that use preference 47. On load it reads the current value into lenUnit with GetUserPreferenceIntegerValue. Before the SaveAs export it sets the preference to swLengthUnit_e.swMM. After the output is written and the form closes, it puts lenUnit back. SuitableDXFDialog_FormClosed also puts lenUnit back. Each call passes the literal 47. The only thing that ties 47 to "linear units" is the comment above the export. Meanwhile the value argument already uses an enum member, swMM, so the two arguments of the same call read inconsistently.

I'll replace each 47 with the cast (int)swUserPreferenceIntegerValue_e.swUnitsLinear. The SolidWorks interop enum already provides that name, and the interop types are in scope, since swLengthUnit_e and swSaveAsVersion_e resolve here. I prefer it to a private const of my own: a local const would copy a value the interop already owns and could drift from it. The enum member states the intent at the call site. The one thing to check is that swUnitsLinear really is 47 in the referenced interop version. If it were not, the dialog would quietly change a different preference.

All four sites have to change together, so the read and the two restores cannot use a different preference from the one the export sets. The comment about preference 47 can stay or be reworded. A test should confirm that the preference is millimetres during SaveAs, and that after either close path the original lenUnit is back.